When the MSSQL bootstrap of a database table fails, the sync only tracks how many times it has failed in a row and when it last failed. It then waits out the one-hour back-off even if the source catalog has since changed, for example because the missing table now exists. A failed bootstrap should be retried as soon as the catalog changes, and should still respect the back-off while nothing has changed.

Right now `_bootstrapFailures` maps each DB+table key to a count of consecutive failures and the time of the last one, and `BootstrapRetryDelay` (one hour) sets the back-off window. The count does not help decide whether a retry can succeed. What matters is whether the catalog has changed since the failure. If the table is later created or the schema is fixed, we still sit out the full hour.

I'll keep the dictionary and its case-insensitive key comparer, but store the catalog version seen at the time of failure together with the failure time, as `CatalogVersion` and `FailedAtUtc`. The retry check can then run again when the current catalog version differs from the stored one, or when `BootstrapRetryDelay` has passed, whichever comes first. This replaces tracking a growing count. Every read and write of `_bootstrapFailures` in this class needs a look so that it records the version instead of incrementing a counter. The header comment still talks about consecutive failures and probably needs rewording. Tests should cover three cases: no retry inside the hour with an unchanged version, a retry at once after a version change, and a retry after the delay.